Several test classes carry their own near-identical helpers for seeding a saved game or player into the database before a test runs: the games tests, the plays tests, the summary tests and the BGG site tests each copy the same few lines. When the way the app saves a game or player changes, every copy has to be fixed by hand, and the copies are already drifting apart in their signatures. I want one shared way for all tests to create these records, so the copies can go.

In the games tests, GamesSeed.Game builds a new Game from a title, runs an optional setter on it, calls game.Save(null) and returns it. GamesSeed.Player builds a Player with a name and stores it through App.Database.SaveItem. PlaysTests has the same pair as AddGame and AddPlayer. SummarySeed has a Game without a setter, a Player, and a Play taking a game, a date and (player, score, win) tuples. BggSite has SeedGame taking a BGG id and an owned flag, plus a SeedPlay that creates its players on the fly. They all do the same things with slightly different parameters.

I am moving these into one shared static Seed class and pointing every caller at it. Seed.Game keeps the title-plus-optional-setter form because it covers every case: BggSite's bggId becomes a setter that assigns BGGID. Its owned flag was only ever left at its default of true in the calls here, so those calls can drop it, though I should check that Game's own default matches so nothing changes quietly. Seed.Play follows SummarySeed's shape, taking a Game, a date and tuples of an existing Player, a score and a win flag. The one BggSite call moves to that form with Seed.Player for each name and DateTime.Now as the date. GamesSeed.Play stays: it looks the game up by title and writes round scores on the sheet before the totals, which the generic helper does not do.

Since this only touches test code, the tests themselves are the check. Every games, plays, summary and BGG test should pass unchanged against the shared helpers, including the sort test that mixes Seed.Game with GamesSeed.Play.